The property-listing getter on the reference to another module's On Exception flow no longer builds its pairs cleanly. The reference-flow model now sits on a shared abstract base whose descriptor fields have specific generic types, such as a name descriptor typed to that base. Each yielded pair must come out as a general descriptor paired with its metadata, so that the twelve standard properties (name, description, handles-all-errors, the audit and merge fields, original key and name, and the two signature hashes) are enumerated the same way as before. The NewRuntime counterpart needs the same outcome.

The getter is an iterator that yields one pair per standard property: name, description, HandlesAllErrors, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate, OriginalKey, OriginalName, FullSignatureHash and CompatibilitySignatureHash. Each pair is built with Pair.Create(descriptor, metadata) and lets the compiler infer the type arguments from the arguments.

That inference is now the problem. The new base, AbstractReferenceFlowExceptionHandlingFlow, declares its descriptors with concrete generic types. For example, NamePropertyDescriptor is a NamePropertyDescriptor<AbstractReferenceFlowExceptionHandlingFlow>, and DescriptionPropertyDescriptor is typed the same way. Inference therefore produces a pair whose first type argument is that specific descriptor type, not the general PropertyDescriptor. The iterator's element type is probably a pair of general PropertyDescriptor and PropertyMetadata. Pair is probably not covariant, so a pair of a derived descriptor type does not convert to the element type, and each yield either fails to compile or depends on a conversion I should not rely on.

The simplest fix is to give the type arguments explicitly on every call: Pair.Create<PropertyDescriptor, PropertyMetadata>(...). Each descriptor argument then converts implicitly to the base type when passed, and the result matches the element type exactly. I considered casting each descriptor argument to PropertyDescriptor instead. That works too, but it is noisier and hides the intent.

In this file I spell the descriptor type out as ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor rather than the short name. This is probably because the short name is ambiguous or unavailable here, for instance through another PropertyDescriptor type in scope. I still need to check the usings to confirm. The NewRuntime counterpart can use the short PropertyDescriptor, and I give it the same explicit arguments for its twelve shared properties.

Elsewhere the same pattern is needed. The related action model in ServiceStudio.Model also builds its property list with BridaNia.RuntimeCommon.Pair.Create over its own descriptors, and it needs the same treatment. That file also gains UnavailableReferences and PendingHiddenStatus properties, the first of which the existing Unavailable check reads. Any other subclass of the new base with a similar getter probably needs the explicit arguments as well, and I should still check each one.

The order of the pairs must not change, because consumers such as serialization or merge may depend on the sequence. Each descriptor must stay paired with its own metadata. The first thing a test must confirm is that everything compiles. Beyond that, it should enumerate the getter on a reference flow instance and assert that it yields exactly the twelve pairs in the order listed. Each pair should hold the expected descriptor and metadata instance. The test should also check that the element type is the general descriptor and metadata pair. The NewRuntime variant needs the same test, with its own list.